When a screen is destroyed, some of the things it listens to keep calling into it. After the main screen goes away, a later "ShowMainTopBar" or "HideMainTopBar" event still runs its handler against a top bar that no longer exists and produces errors. The sign-in, chat and stage-progress screens have the same leak. Destroyed screens should stop reacting to events, so firing those events afterwards raises no errors.

In Awake, MainDlg registers two anonymous lambdas with EventSystemManager, one for "ShowMainTopBar" and one for "HideMainTopBar". Both touch goTopBar's Canvas and GraphicRaycaster. OnDestroy already removes the profile "score" listener and unregisters the sync routine, but it never removes these two. Because the lambdas are anonymous, nothing holds a reference that RemoveListener could be given. After MainDlg is destroyed, the event system keeps the closures alive. The next Show or Hide event then calls GetComponent on a destroyed goTopBar, and that surfaces as an error. I'll store each lambda in a field of type EventSystemManager.EventListener, assigning it inline inside the AddListener call so the registration stays where it is. OnDestroy then passes the same delegate to RemoveListener. The other option is turning the lambdas into named methods, but that moves more code and gains nothing.

SignDlg needs the same treatment for "RefreshSign", and it also needs an OnDestroy of its own. DlgBishi has to drop its profile listeners for mstage, tstage and trial. ChatBigDlg needs a removal counterpart to AddChatMsgListener, so ChatMgr has to gain one. A test should launch the game, open those screens, destroy them along with MainDlg, then push a stage change, fire the three events and deliver a chat line from another client. It should assert that EngineLoop records no errors.